The test checking return reasons crashes instead of passing or failing cleanly when any row in the return-reason tables has an empty (NULL) ReasonName. It should still check that "停用原因" appears in GetReturnReason and not in GetReturnReasonForAddReason, whatever other rows the database contains.

The two assertions on GetReturnReason and GetReturnReasonForAddReason use a predicate that casts r["ReasonName"] to string. If any row in the shared test database has NULL in that column, the cell holds DBNull.Value. The direct cast then throws InvalidCastException inside the predicate, so the test errors out whenever such a row is reached before a match is found. DoesNotContain runs the predicate on every row, so a single NULL anywhere is enough to break it. I compare from the literal side instead, with "停用原因".Equals(r["ReasonName"]). That returns false for DBNull, null or any non-matching value, and true only for the exact string.

I could use Field<string> or an explicit DBNull check, but calling Equals on the literal is shorter and needs no extension import. The HouseCode and Name assertions look up rows that the test inserted itself, so I leave them alone. The category assertion is also unchanged.